The name-entry modes are named inconsistently across the codebase. The same mode is called PickName, WarmStart or List in different files, and the anonymous mode is RandomPicker, NoName or NameNotRequired. The setup pages and game behaviours should all refer to one clear set of modes for anonymous, typed and picked names. Without that, class setup and gameplay can disagree about which mode is active. The Wordpad setup page should also use the document tab type from its current location.

The Wordpad setup page enables the class-mode option whose Mode is NameModeEnum.PickName according to ClassManager.IsPickNameAvailable. When IsPickNameDefault becomes true, it sets the register's NameEntryMode to PickName. Otherwise it falls back to RandomPicker if the mode was PickName. It also types the current tab as Edit.Controls.Tabs.DocumentTab. The rest of the code uses different names for what looks like the same concepts. The submit behaviour uses WarmStart, NoName and Forename, and the zone map uses ChipOnly, List and NameNotRequired. The enum is being consolidated into three values, Anon, Text and Pick, and ClassManager's Achievement already switches on Text and Pick, returning the Anon title for anything else. So this page has to move to Pick for the pick-name option and Anon as the fallback when picking is no longer the default. DocumentTab is now referenced as Edit.Document.DocumentTab, which is probably where it has moved.

I'm choosing Anon over Text for the fallback because the old fallback, RandomPicker, asked for no typed name. Keeping every other caller on a compatibility alias would keep the confusion alive, so that's out. The web setup page, the player-submit switch and the zone map need the same rename, and any other NameModeEnum users still need checking. A test should pin down the fallback. When the class list empties while Pick is selected, the mode becomes Anon, OnNameEntryModeChanged fires, and the Pick option is disabled.